In the jungle scene, the sword lies on the ground in its default orientation. Picking it up should leave the player's body where it is and the sword in the right hand with no exceptions logged. The sword should lie so that the pick-up works cleanly.

Right now Scenes creates the sword object with no rotation. It has a trigger blade box that reaches 1 ahead of the grip, a solid hilt box, and oswordpick attached. The comment already says the boxes don't turn, so the blade's box is as wide as it is long. That means the trigger side doesn't depend on which way it faces. The visual lie of the sword does, though. The blade probably points toward where the pick-up brings the body, which is the wrong way for the hand to turn it into its held rotation. I'll rotate the sword 90 degrees about Y at spawn rather than changing the box layout, since the boxes are already orientation-agnostic. The hand is then left to turn it to its held rotation.

I'll update the comment to say this. It still needs a look whether oswordpick assumes any starting rotation. The pick-up test already checks that the player's y stays within ±0.05 of zero, that the sword ends up parented to the right hand bone, and that Stance is set with Sword cleared. It should also assert that the log contains no "Exception", since a problem in the pick-up might otherwise go unnoticed.